The row-binding handler for the payee group name grid has leftover clutter: a local that casts the sender to a grid but is never used, and a temporary holding the group number only to set the tooltip. It should read plainly while every row keeps the group number as its tooltip.

Right now GridView1_RowDataBound casts sender to a GridView into gv, and nothing in the handler ever uses it. Near the end, it copies data.cysalinPayeeGroupNo into objectKey and passes objectKey.ToString() to row.SetControlToolTip. The stated intent, that the group number is the row tooltip, is already clear from the comment, so the extra local adds nothing. I will drop gv and pass data.cysalinPayeeGroupNo straight to SetControlToolTip. This only works if the field is already a string, or if SetControlToolTip has an overload that takes its type and formats it the same way. I still need to check that before I rely on it. Rows where data is null or not a data row take the other branches, and I am not changing those.

This belongs to a wider tidy-up of the same form and its data code. That includes the null handling in InitAllKeys and the MaxNo conversion. Those edits can change behaviour on null or DBNull inputs, so each needs its own check. A test should bind a row and assert that its tooltip equals the group number text.